When a picture or movie capture fails in the game screen, both capture buttons stay hidden, so the player cannot try again. The buttons should come back after a failure. Also, the game should stop listening for GIF-save events once the game screen is destroyed.

Today FailCapture clears bCapture but then calls SetActive(false) on GO_ButtonPicture and GO_ButtonMovie before showing the MovieFail message. Its own doc comment says this is "so a new capture can start", which contradicts hiding the buttons. The capture path hides the buttons while it runs, and the success path probably shows them again. So after a failure the player is left with no way to retry. The fix is to show both buttons instead of hiding them, and to correct the summary to match. Resetting the flag alone would not help, because nothing else brings the buttons back.

Separately, OnDestroy clears SS, SC_Sounds and eventSystem, but it leaves FAGHEAEMBIE subscribed to TalroDor.VSGIF.Record.OnSaveGIFEvent. That static event would keep calling into a destroyed controller, so I unsubscribe it there. Tests should force a failed capture and check that both buttons are shown with the failure popup. They should also check that leaving the scene leaves no handler on the static event, which the test Dispose probably clears anyway.